The sensor-motion code in the melveLia.Math3D namespace is cluttered with fully qualified names for types it already lives beside. Every call that passes an order flag writes out melveLia.Math3D.Matrix4Order, which makes the velocity and projection math harder to read and review. The wanted outcome is the same behaviour with those calls shortened to the plain type name, so that readers can follow the transform order (prepend versus append) at a glance. The same tidy-up of needless qualifications and redundant casts is wanted across the rest of the namespace, with no change in results.

This file already sits in namespace melveLia.Math3D, yet each Translate and Multiply call that builds or extends velocityMatrix, workMat or vm spells out melveLia.Math3D.Matrix4Order.Append or .Prepend. The compiler resolves the short name Matrix4Order from the enclosing namespace on its own, so the prefix adds nothing. It only lengthens lines where the ordering flag is the one thing a reader needs to notice. In the anchor code, for example, the comment explains that prepending +anchor and appending −anchor gives T(A)·V·T(−A), and that is easier to check when the two flags are not buried in namespace text.

I could add a using alias or a using directive, but neither is needed: code inside a namespace sees that namespace's types directly. Leaving the prefix on some calls and not others would be worse than either choice, so I shorten every occurrence in the file. That covers the property that slerps VelocityRotation by time2, the method that weights by time / sensorSpeed, the clone of matrixAtTime(time) that gets worldToSensorMatrix appended, and the cloned vm in the last method. I leave the logic alone: the Math.Max/Math.Min clamp, the Clone calls that keep rsd.VelocityMatrix free of worldToSensorMatrix, and the null checks on M0 and worldToSensorMatrix all stay as they are.

The edge case I need to rule out is a different Matrix4Order type in scope that the short name might bind to instead. A nested type with that name in the enclosing class would shadow the namespace lookup; a using directive at the top of the file would not, because the enclosing namespace's own types are found before those the directive imports. That would show up as a compile error or a quiet rebinding. I still need to check the class members before trusting the build. If the project builds, the same enum members are used and the IL is the same.

Alongside this I am making the same kind of cleanup in sibling files in the namespace. In the projection code, Projection.LookAtMatrix becomes plain LookAtMatrix, which is valid because the call sits in the same class. I am also dropping casts that do nothing: (double) on zAxisAngle passed to Math.Sin and Math.Cos, (float) on an int assigned to float fields in the Point3D and TransposePoint4D constructors, (double) on Math.Sqrt results, and (float) or (double) on Math.Abs, where an overload of the matching type already returns that type. The implicit int-to-float conversion stays just as lossy above 2^24, as the existing comment notes, so behaviour does not change there.

Since nothing should change in meaning, tests should pin down output rather than structure. They should confirm that the velocity matrix with a nonzero VelocityAnchor still rotates about the anchor, that worldToSensorMatrix is still appended after the motion, and that rsd.SensorPoint comes out the same for a fixed set of inputs. A compile-only check guards against the name clash I described above.